Runtime metrics are currently thrown away after every config refresh, even when the fetch returned nothing, so counts meant for a failed report are lost for good. Metrics should be kept until the service has actually received them, so that a later report can still carry them.

Today RefreshRuntimeConfigHandler calls RuntimeMetrics.ResetRuntimeMetrics unconditionally at the end, whether or not `result` ended up true. So when the fetch fails, the metrics that were supposed to ride along with it are wiped anyway. The fix is to reset only when `result` is true, meaning the service took the report. That gating breaks the retry path, though. When the callback URL changes and we recurse, the existing comment relies on the recursive call to reset. Now that call would reset only if the retry succeeds, yet the first fetch already delivered the metrics. So I reset explicitly just before recursing. Otherwise a failed retry would leave already-reported counts in place, and they would be sent twice.

The flags set before the retry stay in place whether or not the second fetch succeeds. That part is unchanged. A test should pin down a few cases. After a failed fetch, metrics are still present. After a successful fetch, they are cleared. After a callback-URL change, they are cleared before the retry, even if the retry then fails.